When a unit has buffs, its buffed max HP rate also adds the power-rate buffs, and its buffed power rate adds the defence buff. Each stat's buffed rate should reflect only its own buff type. Today HP and power come out wrong whenever several buff kinds stack.

In UnitBuffList, where the buff totals turn into the unit's status variation, maxHp.rate is set from updateHpRate plus updatePowerRate. power.rate is set from updateDefence plus updatePowerRate. That looks like a copy-paste slip. A power buff inflates max HP, and a defence buff inflates power. Defence is still applied separately as a flat value through defence.value, so it gets counted twice. The fix is to give each rate its own source: maxHp.rate from updateHpRate / 100 and power.rate from updatePowerRate / 100. The defence line and the simple-percent comment stay as they are. Reworking the compounding is out of scope here.

The test needs a real unit passed to Init so that GetUnitStatusVariation(EUnitStatusVariationType.Buff) can be read. It should assert maxHp.rate 28 and power.rate 2.5 together. Then it should add a stage DEFENCE buff through the linked list and check that power.rate stays at 2.5.